The shipment content data access only lets callers delete an order's content. Nothing reads it back. Callers that need an order's content for a particular tour type, with its child rows, have no supported way to get it, and they have no cheap way to ask whether such content exists. Add both lookups, keyed by order id and tour type, so the sync and UI code can use them.

Right now the shipment content DAL only offers DeleteByOrderId, which runs a DELETE on ShipmentContentEntity by OrderId through the query executor. Some sibling DALs call their helpers through Dal, as in Dal.ReadAll and Dal.QueryExecutor, so I'll switch this call to Dal.QueryExecutor to match. Other DALs are gaining tour-type-aware reads at the same time, such as the overview and station ReadByTourNo methods, and contents need the same thing.

For the read I'll run a SELECT on OrderId and TourType, cast to int because the column stores the enum's value, with LIMIT 1. I take FirstOrDefault and load children only when I get an entity back. ReadAll may return null, so I guard with ?. and return null when nothing is found. The exists check uses COUNT(*) through ExecuteScalar, like the other new Check/IsAny methods, so no entity gets materialized. Both take a nullable orderId. A null probably matches nothing under SQL equality, which I should confirm. Tests should pin down three cases: only the matching tour type is returned, children are populated, and the method gives null and false when no row matches.